The example program that posts values into a page's tool pane should have each field take its value the way a real postback would. Today every field is collected first and loaded only after all tool parts are built. A field loaded that late may no longer match the live control that is read when the values are applied, so the printed page could show unexpected values. The example is meant to demonstrate the real flow faithfully.

PostToolPane walks the pane's tool parts. It calls FindControl to build each part's fields and writes args[next] into the posted collection under the field's UniqueID. It does not load the value yet: it adds the field to an ArrayList, and only after every tool part is processed does it call LoadPostData on each stored field. Building a later tool part could probably disturb controls collected earlier, for example by rebuilding children. If that happens, the stored references would point at controls the pane no longer uses, and the loaded values would be lost.

I want to call LoadPostData on each field right after its value is placed in posted, while the reference is known to be current. This removes the ArrayList, so the System.Collections import goes too. The posted collection is still shared across parts, but since each field reads only its own UniqueID, loading early reads the same value. A test should post values to a pane with more than one tool part and check that each part ends up with its own argument.